The recent-files code in modRegistry still refers to object types and connection modes by names the shared data types no longer use: objquery, objreport, objreportcomposer, objtablecomposer, novalue, repositorymode, databasemode and the rest. Other modules are being moved to one common set of names for the same members, and this module must follow so the project builds and reads consistently. Nothing the user sees should change. Each object kind must still be saved under the same type code (SQLVIEW, SQLRPT, SQLRPTC and so on), and the repository and host-mode checks must behave as they do now.

In SaveRecent, when SaveType is 0, the code maps RecentObject.ObjectType to a registry type code. A query becomes SQLVIEW, or SQLVIEWM when it is not on the *SEQUEL database. A host report becomes SQLRPT and a report composer object becomes SQLRPTC. A script becomes SQLSCRV or SQLSCRIPT depending on ScriptView. A table becomes SQLTBLV and a table composer object SQLTBLC. Applications become SQLAPP, dashboards SQLDASH, and novalue UNKNOWN. For nonzero SaveType the bit checks only ask whether the object is a table and whether it is a report composer. Further down, the repository recent-list block runs only when ActiveConnections.Mode is repositorymode. The explorer's extended-info update runs only under databasemode.

The problem is naming. Across the project the same enum members have been spelled several ways: objtable here, seqtable and SEQUELtable elsewhere, SEQUEL_APPLICATION in another module. Modes vary too, with repositorymode, DDS_REPOSITORY and ENTERPRISE all in use. The other modules are converging on one vocabulary: View, HostReport, ClientReport, script, Table, ClientTable, Application, Dashboard and Unknown for object types, and repository and host for modes. This module has to use those names or it stops matching the rest.

I could put obsolete aliases on the enums so old spellings keep compiling. That would leave several names for one value, which is exactly the confusion being removed. So I rename at each call site instead.

The risk is a wrong pairing, because the renames are not all obvious. A query becomes View, which fits the SQLVIEW code and the comment about queries on *SEQUEL. The report composer becomes ClientReport and the table composer ClientTable. novalue becomes Unknown. repositorymode maps to repository and databasemode to host. Each pairing has to line up with the type code it already produces, because these strings persist in the registry and existing recent lists are read back by them. If a pairing were wrong, old entries would open as the wrong kind of object. The member name script keeps a lowercase spelling in the new set, and I match it exactly as written. I leave the non-short-circuit And in the extended-info test as it is, since only the enum reference changes there.

Beyond this file, I still need to search the whole project for any remaining old spellings, in forms, designer code and the modules that read recent entries back, since any leftover will break the build. A test should pin down that each ObjectType value, including ScriptView true and false and the *SEQUEL versus other-database split, yields the same TYP string as before. It should check that SaveType values 1, 2 and 3 still choose SQLTBLV or SQLTBLC and SQLRPTC or SQLRPT correctly. It should also confirm that the repository block runs only in repository mode, and the extended-info update only in host mode.